Several forms built on the shared form base fail as soon as they open. The sheet-name list and the per-worksheet column dictionaries (numeric, time, date, any) are null until something assigns them, so any early add or lookup throws. Each form should open with these collections empty and ready to use.

In the base form, sheetNames_ and the four column dictionaries (NumericColumnsDic, TimeColumnsDic, DateColumnsDic, AnyColumnsDic) are declared with no initializer, so they hold null. A constructor or OnInit that calls Add or looks up a worksheet on one of them throws a NullReferenceException. I am initializing them at the field declaration. That covers every derived form, and it runs before any derived constructor body, so RandomSampleForm and AppendSheetsForm can add their default sheet name right after InitializeComponent. Adding null checks at each use site would scatter guards through the code and still leave later writers open to the same trap. columnCaptions_ also has no initializer. I am leaving it alone until I check how it is set, because changing whether it is null could change any logic that tests it for null.

Other forms have the same pattern. SequentialinvoicesForm.DicCells_ and DuplicatesForm's comboboxes_ need values before use, so I am fixing those in the same change. I still need to check whether any code tests these fields for null to mean "not set up yet". A test should build each affected form and confirm that the collections start non-null and empty, apart from the sheet name each constructor adds.